The warehouse locations scan page ("Magazijn locaties") has no automated coverage for deleting a stock location. A user scans an article, selects one of its locations, taps the trash icon and then presses Communiceren. That should queue one update, send it, and remove the location on the retail side. Nothing checks this flow today, so a regression in the delete queue or the send step would go unnoticed. I want a test that exercises this path end to end.

The existing UI tests open scan pages through TestApp.OpenScanPage and reach private controls with t.Field. For a tap on a row icon they have TapIcon, which finds the first image in a list cell that has gesture recognizers. It then calls the command of the first TapGestureRecognizer directly. The trash image on MagazijnLocatiesTableLayout is not inside a list cell, so TapIcon cannot reach it. It probably has a tap handler rather than a command, so calling Command.Execute would not run it. I am adding a general Tap(View) helper that calls SendTapped on the first recognizer, which fires both the command and the Tapped event. TapIcon then routes through it, so both paths use one tap mechanism.

The test types the Tulp article into scannerartikelEntry and waits until _magezijnListView shows two locations. It picks the "Winkel Noord" row and checks that its location code is "C-01", so a wrong row selection shows up early. It then selects that row, taps _trashImage, and waits for the button text to read "Communiceren (1 Update)" with the button enabled. After SendClicked, it waits for CacheService.ToDeleteStockLocations to drain. Finally it asserts that exactly one stock location is left in the fake retail backend, with RowId 1. The fixture seed data probably needs a second location on that article for this to hold, and that still needs a check.